The shared colour palette is referenced everywhere through the class name `EvteDex`, which is unclear and tells nobody what it holds. Code across the app, including the receive-without-PO template, should refer to the palette through a clear, descriptive name, so theming code is easier to read and maintain. Every colour must look exactly as it does today.

In this template, the item `ListView` gets its light and dark backgrounds from `SetAppThemeColor` with `EvteDex.EntryBackground` and `EvteDex.EntryBackgroundDark`. The confirm-delivery `EnhancedButton` takes `EvteDex.SaveButtonBackground` and `EvteDex.ButtonText`. The problem is only the name of the palette class. I am renaming it to `AppColors`, and this file just switches its four references over. The property names and the colours they hold stay the same, so the rendering should not change.

I could add an alias or a forwarding class and keep `EvteDex` alive. That would leave two names for one palette, and the pages that use it change along with this file anyway. Renaming the class outright and updating every caller in one go is cleaner. I still need to check that no leftover reference to `EvteDex`, in code or XAML, survives anywhere in the project. The build is the main test: it should compile with no stale references, and a quick look at the screen in light and dark themes should show the same colours as before.